When a radio station is tuned, the first track of the new playlist is never buffered. Playback begins with the second entry, and the opening track is silently skipped. Tuning a station should buffer and play its first track, starting at index 0. The fix matters because users lose a song at the start of every station. Existing tests that assumed the skip need updating.

In the radio server, iCurrentTrack starts at 0, and the reset that runs before the next InitializeRadio also sets it to 0. Its doc comment says it is advanced before each lookup in GetTrack, so the first lookup lands on index 1 and track 0 is never buffered. The existing failed-download test works around this by looping from i = 1. I will start the counter at -1, in both the field initializer and the reset, so the first advance lands on 0. I am keeping the advance-then-lookup pattern instead of moving the increment, because other code probably relies on the "one past the previous track" meaning. Callers that read iCurrentTrack before the first advance would now see -1, so that needs a check.

The failed-download test's loop should now start at 0, since track 0 is also downloaded and then advanced past. I also want a new test that tunes a tag station and waits for OnFinish. It should assert that RadioTracks[0].bDownloadCompleted is true and that the progress messages contain "Buffering track #0".